The RSA-SHA256 XML signing test has two weaknesses. It never checks that registering the signature descriptions actually maps the rsa-sha256 algorithm URI to our description class. It also leaves a named key container behind in the machine's CSP store after every run. The test should confirm the registration and clean up after itself.

Today XmlSignedAndVerifiedWithRsaSha256 calls SignatureDescriptionUtil.AddSignatureDescriptions and then signs and verifies. If the registration were silently skipped, or the runtime already knew the URI natively, signing might still succeed through some other path. The test would pass without proving our RsaPkCs1Sha256SignatureDescription is in use. I'll assert directly that CryptoConfig.CreateFromName for the rsa-sha256 URI returns that type, right after registration. This pins down the thing the utility exists to do.

The RSACryptoServiceProvider is created with CspParameters(24) and a KeyContainerName of "UtilTests". Named containers persist by default, so disposing the provider leaves the key on disk. Deleting the container afterwards through a separate provider would add code. Setting PersistKeyInCsp to false at the end of the using block is simpler, because the container is then removed when the provider is released. It also keeps repeated runs from reusing a stale key.